The system settings unit lists show "Celcius", a misspelling, for the temperature unit. The velocity and acceleration lists show raw internal value names rather than readable units. Users see all of this text, so temperature should read "Celsius", and velocity and acceleration should use proper unit names such as mm/s or g.

The misspelling comes from the enum itself. `TemparetureUnits.Celcius` is the member name, and the settings screen fills its combo with `value.ToString()`, so the name goes straight into the UI. Renaming the member to `Celsius` fixes the text without any display mapping. Persisted settings are not affected. `TemperatureMeasureUnitEnum` reads and defaults to the integer (`Convert.ToInt16` of the member), and `FillEnum` sets `Combo.Value` from the parsed integer, so index 0 still means Celsius. I keep the misspelled type name `TemparetureUnits` because it is referenced from other files. I do need to search the project for any other `Celcius` references, since they will stop compiling.

Velocity and acceleration units need symbols like "mm/s²" that cannot be identifiers. For those, `FillEnum` takes optional display texts indexed by enum value and falls back to `ToString()` when a value has no text. A test should check that an empty setting still yields 0 and that the combo lists "Celsius".